In the data-management export forms, the export worker thread reads the path box and the year box directly while it runs. WinForms controls belong to the UI thread, so reading them from another thread is not supported and can throw a cross-thread exception when debugging. The export should use exactly the path and year that were in the form when the user clicked Export. Both the XML file name and every year-dependent query and header value should come from that one moment. This should hold in both export forms that follow this pattern.

Today btnExport_Click validates the inputs on the UI thread, sets strDRJG to "1", and starts getThread on a new Thread. From that point on, the worker reads this.txtExportPath.Text to build the XML file name. It replaces everything after the last dot with "xml". It also reads this.txtYear.Text.Trim() in three places: to compute fDRND for the region-code check, to fill the NF column of the head table, and to pass the year to bizDataManageExport.setExportTableDataXML for each table. All of those are reads of control properties from a non-UI thread. The summary comment on btnExport_Click already says the worker reads the checkboxes and path directly, and that inputs are disabled until DCJG re-enables them. So disabling is the current defence, but it does not make touching the controls off-thread legal.

The cleanest fix is to take the two values on the UI thread, just before the thread starts, and store them in fields that the worker reads instead. I add strExportPath and strNF next to strDRJG and assign them right after strDRJG = "1". Then I replace each control read in the worker with the field. I could use Invoke from the worker to marshal each read back to the UI thread. That adds round trips and still lets a value change mid-run if something re-enabled a control. A ParameterizedThreadStart carrying a small object is another option, but the code already passes state through fields like strDRJG and strXZQDM. Fields keep the change small and consistent with that.

I keep the behaviour the same. strNF keeps the Trim() the old reads applied, so Convert.ToDecimal still gets a trimmed string. A non-numeric year still throws inside the worker and is reported by the existing catch. The 2006–2010 mapping to 2010 is untouched. strExportPath is taken untrimmed, exactly as txtExportPath.Text was used before. A path with no dot still gives LastIndexOf of -1 and a file name of just "xml"; I am not changing that here. I should check whether any other part of getThread reads these controls, for example the zip path that the other form's comment says is rebuilt from the same stem. All of those reads need to switch to the fields too.

The checkboxes are still read from the worker. I update the summary comment so it no longer claims the worker reads the path, and it now mentions only the checkboxes. Moving the checkbox reads is a separate piece of work that I leave for later. The sibling export form has the same structure. It gets the same two fields, the same snapshot before thread1.Start(), and the same replacements in filepath, dec_nf, the NF header row and its per-table query.

To test, I would run an export with the debugger attached and confirm that no cross-thread InvalidOperationException appears. Then I would check that the output XML sits beside the chosen zip path and that the head table's NF equals the trimmed year. A year such as 2008 should still be checked as 2010, and a non-numeric year should still end with strDRJG at "0" and the failure message.